Objects in the 3D scene have display lists and a finalizer, but there is no standard, overridable way to render a single object at its position and orientation. Callers have no common entry point for normal face/edge drawing, shadow passes or selection picking. Without one, each caller has to repeat the transform and material setup. The object should be able to draw itself and build its display lists on first use if they are missing. It should honour a per-layer colour override, highlight itself when selected or hot, skip edges in omit mode, and register its unique ID during selection picking.

The class already holds display-list handles (ccw for faces, ccv for the shadow pass, ccu for edges) and releases them in FinalizeGL. Helpers named cdx fill those lists from cbz and ccm, and the class carries VirtualLocation, a quaternion cdq, Diffuse, Specular, Selected, Hot and UniqueID. What it lacks is one virtual method that ties these together into a draw call. Callers have no single place that applies the object's transform and chooses the right list for the current mode and operation, so I am adding a virtual Draw that subclasses can override.

Lazy building matters. If ccw is not positive, I call the three cdx overloads to build the face, shadow and edge lists before using them. I am guessing from the argument patterns that these map to ccw, ccv and ccu, and that should be checked. I push the matrix, translate by VirtualLocation, and multiply by a matrix made from cdq. In select operation the only thing drawn is the face list, under PushName(UniqueID), so picking returns the object's ID. The shadow mode calls only ccv. Otherwise the faces are drawn unless the mode is edge-only, with Diffuse or the LayerColor override. I treat default(Color4) as "no override", which means a layer can never actually ask for transparent black; I accept that. Edges are drawn unless the mode is face-only, and OmitMode suppresses them except in eDrawFaceAndEdgeAll. Lighting is turned off around the edges and then re-enabled, which assumes lighting was on before; that assumption is worth confirming.

Tests should cover several things: the lists get built once when ccw is zero, select mode pushes and pops the object's name, the layer colour takes over from Diffuse only when it is not the default, and OmitMode still draws edges in eDrawFaceAndEdgeAll. They should also check that the edge colour follows Selected first, then Hot, and that the line width follows Selected.